Job 1's start-state check lives on its own in GameTests, apart from the window tests. It also overlaps the login window test, which never confirms the game is in the Login state. Job 1's coverage should move into the window tests, with the login window test asserting the Login state.

WindowTests claims jobs 3, 4, 5, 13 and parts of 14 and 16. Its login test, LoginRegistersItsWindowsAndOpensThePreMatchFormInItsLayer, checks that PreMatchWindow, MatchWindow, MessageBox and TinyTip are registered with WindowManager and that the pre-match form opens. It does not check which state GameStateMgr is in. GameTests has TheStartEntersLoginWithThePreMatchForm, which boots, asserts CurrentStateName equals GameStateDef.Login, and checks that PreMatchWindow is opened and LoadingWindow is inactive. The PreMatchWindow part largely repeats what the login window test covers. I'm removing that test from GameTests and dropping job 1 from its summary.

Rather than keeping a separate fact, I'll put the state assertion first in the login window test and add job 1 to the WindowTests summary. The test then pins down that the scene really is in Login before the windows are checked. The LoadingWindow-inactive check from the old test still needs a look, to see whether it is covered elsewhere or should move too.